Two Word table checks give wrong answers on a plain table. FindTableInnerText fails on regex patterns with escapes such as `row\d+`, which should match the table's text. TableWidth fails when the table has no stated width, which is the normal "auto" case. It should answer "自动" with no error instead of crashing.

Today FindTableInnerText upper-cases the whole Find pattern before it builds the Regex, so that case is ignored. That breaks regex escapes: `\d` becomes `\D`, `\w` becomes `\W`, and so on. A pattern like `row\d+` then looks for "ROW" followed by non-digits and does not match "ROW" followed by a digit. The better fix is to leave the pattern's case alone, only strip spaces, and pass RegexOptions.IgnoreCase. The table's InnerText can stay upper-cased and space-stripped, since an ignore-case match accepts it, and the comments need updating to match. Upper-casing only the literal parts of the pattern would mean parsing the regex, which is not worth it.

In the TableWidth branch, `tablewidth.Type` is read directly. When a table has no width element, tablewidth is probably null, so this throws. I'll check for null first and answer "自动". The Pct and other branches keep their existing behaviour. A test on a plain table should assert that `row\d+` gives "true" and that TableWidth gives "自动", both with ErrInfo null.